The battle animation state machine decides whether a step has started by checking whether its Elapsed is above zero. Entering a step can carry over lag or lead against the predicted timeline, so Elapsed may be zero or negative right after Enter. Such a step is then treated as not started, so Enter runs again and StartTime is reset, and rewinding skips reverting it. Steps must enter exactly once and be reverted correctly whatever their Elapsed is. Trimming the replayed steps must also not fail when no steps were replayed.

Today the main update loop works out hasStarted from battleStep.Elapsed > 0, and the doc comment on Elapsed says zero means "not started". The same code also gives the step a StartTime and an offset based on elapsed minus elapsedPredicted. That offset can leave Elapsed at zero or below. When it does, the next pass still reads the step as not started, calls Enter again and moves StartTime. The revert loop has the same blind spot: a step that is entered but still at or below zero is skipped.

Start and elapsed time need to be tracked apart. I'll keep one field, enteredBattleStep, holding the step whose Enter has run. Only one step is active at a time, so a single reference is enough and there is no per-step flag to keep in sync. I set it in the update loop and in the other path that sets Elapsed and calls State.Enter. In the revert loop a step is also reset when it is the entered one. I clear it where the rewind sets battleStepIndex back to zero, so after a rewind the first step enters again. I'll reword the Elapsed doc so it no longer says zero means "not started".

Two smaller fixes go in too. After the loop that applies steps, battleStepIndex is not updated, so I set it from GetLastBattleStepIndex(). That probably gives the last step's index, which I still need to confirm. BattleSteps.RemoveRange(0, steps - 1) gets a negative count when steps is zero, which throws, so I clamp the count at zero. Tests should check that a step entered with a negative or zero offset gets exactly one Enter and keeps its StartTime across updates. A rewind must revert that step, and a trim with zero replayed steps must not throw.